All four grips around a dockable object render with the same CSS class, "RadDockGrip". A skin therefore cannot style the top, bottom, left and right grips differently. It can't give a side grip a vertical texture or a different width, or put a different cursor on each edge. I want each grip to carry something that names its side, and I want the existing shared class kept so current stylesheets go on working unchanged.

Right now the rendering code checks each flag in `grips`: Top, Left, Right and Bottom. For each one that is set, it calls `RenderGripRow` (top and bottom) or `RenderGrip` (left and right, with one column). Neither method knows which side it is drawing for. `RenderGrip` always sets `CssClass` to "RadDockGrip" and then applies `_gripStyle`, so the output for every side is identical. The caller already knows the side, because it is the flag it just tested. The simplest fix is to pass that `RadDockableObjectGrips` value down through `RenderGripRow` into `RenderGrip`, and append "RadDockGrip" plus the value's name as a second class. That gives classes like RadDockGripTop and RadDockGripLeft.

I would rather do this than inspect `columns` inside `RenderGrip` to guess orientation. That would say horizontal versus vertical, but it could not tell top from bottom or left from right. The enum's name is probably exactly "Top", "Left" and so on for a single flag. Since we only ever pass single flags, string concatenation should produce clean class names. If a combined value were ever passed, it would render as a comma list, so callers should pass single sides only. `ApplyStyle(_gripStyle)` still runs after the class is set. Whether it can override a non-empty `CssClass` needs a look, because it could replace both classes. A test should render an object with all four grips and check that each grip cell carries both "RadDockGrip" and its side-specific class.